With metric units off, the GPS plugin's speed shows the raw knot value rather than miles per hour. The compass direction also lags: each point covers the 45° that follow it, so 359° reads "NW" and 360° never updates. Speed should be in mph, and each direction should cover the sector centred on its point.

Right now the non-metric branch just formats GPS.GPRMC.Speed with N0. RMC speed is in knots, so a user who has turned metric off sees knots labelled as their imperial speed. The metric branch already multiplies by 1.852, so the fix is the same shape: multiply by 1.150779 and keep N0, which turns 10 knots into "12". The direction index is (int)(Course / 45). Truncating from zero makes each sector start at its point: 44° is "N", 359° is "NW", and 360° gives index 8, which the range check rejects, so the old direction stays. I'll add half a sector, 22.5, before dividing and take the result modulo 8. That centres each sector on its point and wraps 360° to "N". The C# % operator keeps the sign of a negative operand, so -90° still gives -1. The existing 0..7 check stays in place to keep the previous direction in that case. I'll also update the doc comment on directions and the comment above the calculation.

The tests should pin down the boundaries: 22° is "N" and 23° is "NE". They should also cover 44° now reading "NE", 90° reading "E", and 359° wrapping to "N". A non-metric test should feed RMC plus GGA and expect speed "12". While in there, I'll assert that 100 m of altitude reads "328", which should probably already come out in feet, so the imperial output is covered in one place. Separately, CF_navGetInfoBundle logs "CF_navGetHistory()" by mistake, and I'll correct that message.